There is no test for what happens when a terminal refuses a protected session. At Low protection level, file calls (PDU100) are meant to go through the protected session, while register reads stay plain. When the terminal answers the ClientHello with a ServerHello carrying CantOpenSession and a blocking delay, the file call should fail. The feedback callback should receive both the result code and the delay, and later plain register reads should keep working. This path should be pinned by a test so it cannot quietly break.

Existing tests in this class run against a loopback TcpListener that plays the terminal. They talk to a ModbusRtuByTcpClient over RTU framing and check the CRC with Program.Crc16. The refusal path of the protected session has no coverage. That covers InitProtectMaster at ModbusProtectLevel.Low, a ServerHello holding an error code, and the feedback set up through PushFeedbackFunc. I want a test that holds the client to its contract here rather than one that changes client code. Whether the client already behaves this way still needs a look. If the test fails, the fix belongs in the client, not in the test.

The fake terminal needs to tell the two kinds of request apart from the frame alone. It reads three bytes. For function 100 the third byte is the length, so it reads that many plus two CRC bytes. For anything else it assumes a fixed request and reads five more. That shape fits a register read of eight bytes. Every frame must have a valid CRC. A PDU100 frame must open with 0xA0, the ClientHello. The server then answers with 0xA1, whose TLVs carry 0x84 with CantOpenSession and 0x85 with a delay of 30. A plain read gets a function 3 reply of 0x00 0x2A.

On the client side, the test connects, sets up the protected master at Low level and registers a callback that records the code and the delay object. It then expects several things. GetFileInfo must return null. The captured code must be CantOpenSession and the delay must equal 30. ReadMemory(7, 1) must still return the plain bytes. The delay is compared as a boxed object, so this probably also pins that the feedback passes the delay as an int and not as a byte. I need to keep that in mind when checking the client.

The edge cases are the important part. First, the refused handshake must not leave the client stuck. Second, the register read must not be wrapped in PDU100 at Low level. If the client did wrap it, the server's ClientHello assertion would trip or the read would not match. The server loop ends when the client disposes the connection and ReadExactly returns null. The test waits up to 5000 ms for it, so any assertion failure inside the server also surfaces. The listener is stopped in a finally block.